The server has no single call that opens the schedule database. It should load the existing CSV when there is one, then keep saving to the realtime CSV. The startup code needs this to work on a first run, when no file exists yet.

YoteiFileControl has mInitialize_LoadFile and mInitialize_SaveFile as separate steps, and callers must know to skip loading when the file is missing. The new main form calls mLoadYoteiData with the settings' CSV path passed as both the database and the realtime file. YoteiDataControl is also moving from YoteiFileControl2 to YoteiFileControl. So I'm adding mLoadYoteiData to the class and declaring IYoteiFileControl2. That interface probably declares it, and I still need to check its exact signature.

The method loads only when MP.mGetIsFileExists says the database file exists. That way a first run with no CSV simply starts empty. If the load fails, it returns 1 without setting up saving. Otherwise it returns whatever mInitialize_SaveFile returns, and the MD5 flag goes to both steps. Tests should cover three cases: startup with a missing CSV, reload of an existing CSV, and a corrupt file returning nonzero.